A JavaScript function body in Snowflake SQL gets misread when its first word only starts like a scripting keyword. An example is a `$$` body that begins with `selectedValue = X * 2;`. The scanner treats it as Snowflake Scripting, so the function does not come out with its body intact. A keyword should only count when it is a whole word, so `BEGINNING` or `WITHIN` no longer qualify. Such functions should then parse without errors, keep a single routine body, and write back unchanged.

At the moment, the lookahead that decides whether a `$$` body is Snowflake Scripting skips past the second `$` and any leading trivia. It then calls StartsWithKeyword for words like "BEGIN" and "DECLARE". StartsWithKeyword checks only the bounds and a case-insensitive compare, "regardless of what follows," and the comment beside the check openly accepts "BEGINNING" and "WITHIN." So a JavaScript body whose first identifier merely starts with one of the listed keywords gets classified as scripting. That is very likely how the `selectedValue` body goes wrong, assuming SELECT is on the keyword list.

The cleanest fix is a word-boundary condition inside StartsWithKeyword. The match must either end exactly at the end of the string or be followed by a character that IsDcmIdentPart rejects. I put it there, not in each caller, so every keyword in the disjunction gets it at once. Using the same IsDcmIdentPart the scanner already uses for identifiers keeps the idea of "identifier character" consistent. I still need to check whether other callers relied on the prefix behaviour. The doc comment and the lookahead comment both change to describe the boundary rule.

While I'm in ExtendedScan, I also fix a related problem. The `::`, `$$`, `//`, `**` and `<%` branches set t.kind and then fall through, so later checks and base.ExtendedScan can still run on the same token. Each of these branches scans a whole token, so it should return right after, like the file-URI branch does. The comment there should describe that.

The test should build a JAVASCRIPT function whose `$$` body starts with `selectedValue`. It should assert there are no errors, exactly one SfRoutineBody under the SfCreateFunction, and a byte-exact write-back.